When a preset is dragged downward within the same folder or bank in the librarian tree, the model and the tree disagree afterward. The model puts the preset one slot below where it was dropped, so the device order differs from what the user sees. A drop should land at the chosen spot in both.

Today the drop handler turns the target's ModelNode.Index into targetIndex, adding one when insertAbove is false. It then passes that same number both to targetParent.Nodes.Move on the model and to Insert on the tree. The tree insert happens while the original node still sits in its place, so targetIndex is correct there. The model's Move, however, counts positions after the node has been taken out. When the dragged node comes from the same parent and sits before targetIndex, every later slot shifts up by one, and the model ends one position too low.

I'll compute a separate modelIndex. It starts at targetIndex and drops by one only when dropNode.ModelNode.Parent equals targetParent and its Index is below targetIndex. The tree still uses targetIndex. Moves upward and moves between parents need no change. A test should drag the first of four presets below the third and check that the device order matches the tree.